The info job tests miss a check and hold a stale one. The support page test confirms the web view is shown and posts the device id, but never checks which page it loads. The kitchenette test still expects story ids that no longer match the served story list. Both tests should reflect real behaviour.

The support page test plays to SupportPage, checks that `webview.isShow()` is true, and checks that `postData["uid"]` equals the device id. A web view could open the wrong page and still pass all of that. I want to pin the address it actually asks for, read through `webViewImpl.RequestedUrl`, and compare it with the app's support path on the API host. I still need to confirm that the impl records the requested URL the same way on every platform path the test runs.

The kitchenette test checks `mainStoryList`'s ids against "ms_1_1_s" and "ms_1_2_s". The story data now uses quest/stage-style ids, and the story tests look up "q3s1_start" from `mainstory/get_main_story_list`. So the expectation should become "q1s2_start" followed by "q3s1_start". `Assert.Equal` on sequences is order-sensitive, so the order has to match the cache. The unread count label stays "2".